In the project configuration dialog, the template text box is shared by the New, Resolve and Assign transactions, and the radio buttons pick which one it edits. On Mono, switching transactions after typing can carry text into the wrong template. Each transaction should keep exactly the text typed while it was selected, and the others should stay untouched.

Today BindTemplate clears txtTemplate.DataBindings, adds a Text binding to the chosen member of m_ProjectConfiguration, and only then sets DefaultDataSourceUpdateMode to OnPropertyChanged. So the mode is set on the collection after the binding is already created, which is probably why it does not reliably reach that binding. Worse, on Mono a cleared binding apparently stays hooked to the text box's events. When the radio button changes and the text is replaced or edited, the old binding can still push the text into the previous member, overwriting what was typed there.

I plan to set DataSourceUpdateMode.Never on every existing binding before clearing, so a lingering one can write nothing. Then I add the new binding with the update mode passed straight to Add, so it writes on every keystroke. A test should type into New, switch to Resolve and type something else, switch to Assign, press OK, and check the saved TemplateNew, TemplateResolve and TemplateAssign. Assign should stay empty, proving no text leaked across.